Behavior-tree AI for actors has no way to approach its current enemy. Designers need a node that makes an actor walk toward the enemy it is targeting, and that fails cleanly when there is no enemy or the enemy is dead. Without it, melee-style chasing behaviour cannot be authored.

The Actor partial class exposes AI actions as coroutines that yield a NodeResult. The enemy is stored in m_ActorData.Enemy and the speed in m_ActorData.Speed. There is nothing yet that turns that target into movement. I'll add a node that reads the enemy. If it is null or not IsAlive, the node yields Failure and stops, so the tree can fall through to another branch. Otherwise it calls ActorEvent.RequestMoveToTarget with the enemy's Position, the actor's own speed and -1 as the last argument. I still need to check what -1 means to that function; it is probably "no time limit".

The node fires the request and returns Success right away rather than waiting for arrival. That fits other one-shot AI nodes. It also leaves re-evaluation to the tree, which matters because the enemy's position is only sampled once, so a moving enemy is tracked only if the tree re-runs the node. A test should cover three things: Failure for a null enemy, Failure for a dead enemy, and a move request aimed at the enemy's position for a living one.